Several event handlers in the general configuration control have names that no longer match the controls they serve, such as cbForcedRing_CheckedChanged for the Forced Dialing checkbox and label1_Click for the periodic-test-days label. The names mislead readers and should match their controls, with no change in behaviour.

The designer wires cbForcedDialing.CheckedChanged to cbForcedRing_CheckedChanged and labelPeriodicTestDaysInterval.Click to label1_Click. Both names look left over from earlier control names. The code-behind has the same problem with cbCodeLength_TextChanged, which is attached to SelectedIndexChanged; a comment there says TextChanged is avoided because Mono raises none for a new selection. I rename each handler after its control and the event it actually handles. The handler bodies stay as they are: the Forced Dialing one still writes Checked into currentConfig.ForcedDialing.Value, and the label one stays empty.

Because the designer file refers to these handlers by name, the designer wiring and the code-behind methods must change together. Otherwise the build fails. The cbCodeLength detach and reattach in the load code both need the new name, or the build fails. I could delete the empty label click handler and its wiring, but I keep the scope to renaming. Any other references to the old names still need a search. A test should confirm that toggling Forced Dialing updates the config and that changing the code length fires the handler exactly once after a reload.